In the door configuration loop, the local variable that holds the "isTimeDoor" column is called imtAccess. That name suggests an access flag, not a time-door flag, and it sits right next to isAccess. Give it a name that says what it holds, so readers don't confuse the two flags. Behaviour should not change.

When the loop finds the row whose "doorNumber" matches doorID, it reads two integers. "isTimeDoor" goes into imtAccess and "isAccessDoor" goes into isAccess. isTimeDevice is then set to false for 0 and true for 1. The name imtAccess is unclear, and next to isAccess it invites someone to mix up the time flag and the access flag later. Renaming it to isTime pairs it with isAccess and matches the column it comes from. This is a pure rename. The Convert.ToInt32 reads and the 0/1 branches stay exactly as they are, including what happens when the value is neither 0 nor 1.

The variable is local to this block, so only its declaration and the two comparisons need to change. The same kind of naming cleanup is being done elsewhere, for example the relay request variables in another file. No new test is needed beyond confirming that the build passes and that isTimeDevice still follows "isTimeDoor" for both 0 and 1.